Turning a structure that holds a Date into bytes and back (BuildByteArr and BuildStru) fails on Mono with a MarshalDirectiveException. The order packets are built this way, so orders cannot be sent or read there. Such structures should round-trip on Mono exactly as they do on .NET. That means the same length and the same field offsets, with the Date stored as an 8-byte OLE date.

BuildByteArr and BuildStru probably hand the whole structure to the marshaller. Mono refuses to marshal a Date, so any packet with an order date throws. Changing the packet structures to carry a Double instead of a Date would ripple through every caller. Instead I keep the marshaller for layout, taking the size and Marshal.OffsetOf for each field, and move the values myself when marshalling fails. A Date goes in as its OLE double. ByValArray and ByValTStr fields are copied as their fixed runs of bytes, and a nested structure is handled in place. Fields must be fetched including non-public ones, because the packets hide byte arrays behind string properties.

The test should use a structure shaped like a real packet. It needs a Short, a private 4-byte ByValArray behind a Code property, a Date and an Integer. With normal alignment the Date should land at offset 8 and the whole packet should come to 24 bytes. The test pins the length and checks that the double at offset 8 equals the date's ToOADate value. Then it converts the bytes back and checks Code, Qty, MsgLen and OrderDt. Pinning the offset catches any fallback that packs fields tightly instead of honouring the marshaller's layout.